Typing in the filter box while the Browse tab is open does not filter the Browse grid. The filter reaches the Search grid instead, and the Browse tab's own selection is neither read nor restored. Switching tabs also leaves the window's notion of which tab is active out of date, so the filter logic can take the wrong branch. Filtering on Browse should narrow the Browse list and keep the Browse selection in a sensible place.

In the Tabs.Browse branch of the filter switch, the code takes dgSearch.FoodsSource, reads dgSearch.SelectedIndex, and afterwards restores the index against dgSearch.Foods. That is clearly a copy of the Search handling with the grid name left unchanged, so Browse filtering acts on the wrong grid. The predicate casts each item with `as TescoProduct`. If the Browse grid holds items that only implement ITescoProduct, probably with a concrete type other than TescoProduct, the cast gives null and product.Name throws. Casting to ITescoProduct works for both kinds of item, so I'll cast to the interface. DisplayMode also has to be right for this branch to run at all. The tab-selection handler swaps the DetailedSelectedProduct binding but never updates DisplayMode, so I'll set Tabs.Search or Tabs.Browse in the matching branch there.

I'm keeping the existing behaviour as it is. A blank term shows every row. The match is ordinal and case-sensitive. The earlier index is restored only when dgBrowse.Foods.Count is greater than it, and otherwise the selection goes to 0. I still need to check that dgBrowse exposes FoodsSource, Foods and SelectedIndex the way dgSearch does. A test should switch to Browse, enter a term, and confirm that only the Browse view narrows. It should also confirm that switching tabs changes DisplayMode, and that the index falls back to 0 when the old selection is at or beyond the count.